The pilot tests answer modal dialogs (the on-screen keyboard, the file dialog, the flag screen) with the same hand-written Application.Idle subscribe/find/unsubscribe boilerplate copied into each helper. This duplication is error-prone and noisy. Each helper should state only how a user answers its dialog, with the wait-and-unhook logic living in one place.

TypeName currently declares an EventHandler, hooks it to Application.Idle, and on each idle looks for an open OBMENOTastatur.Tastatur in Application.OpenForms. Once it finds one, it unhooks itself and clicks the keyboard buttons for each character of the name, then OK. PickFileInNextDialog and PickFlagInNextDialog repeat the same pattern for DalteDex.Transfer and OBMENO_Sprache.FRM_Flaggen. The shared part is the generic wait: on idle, find the first open form of type T, return if there is none, otherwise unsubscribe and act. That part can become one generic helper constrained to Form that takes an Action<T>.

I put it as a small static class next to the test fixture so all the test classes can use it. That file then needs System.Linq and System.Windows.Forms. The idle handler has to unsubscribe before it runs the answer, as it does today, because the answer runs the dialog's OK and the handler must not fire again. It also has to be registered before the call that opens the modal dialog, which is the m_TXT_Name OnClick call for TypeName. The behaviour stays the same, so the existing tests that type names and pick files or flags should keep passing unchanged.